The room elements explorer can crash or corrupt its thumbnail cache. A background worker renders 3D previews and writes them into the shared image cache while the UI thread reads the same cache when building element lists, and clears it on reset. Nothing coordinates these accesses, so a list rebuild during preview generation can throw or misbehave. Separately, moving a sanitary category up or down can fail with an out-of-range insert when the saved order is missing the neighbour or is nearly empty. Both should work reliably without exceptions.

The preview generation runs in a BackgroundWorker. For each item it checks m_imageHolder with ContainsKey, then reads it with the indexer. On a miss it renders the RoomObject, freezes the resulting ImageSource, and calls Add. Meanwhile the UI-side builders call TryGetValue on the same dictionary when they assemble the different groupings: plain, group-based, sanitary category and key-type. The reset path calls Clear. All of this goes through one static Dictionary with no synchronization. Dictionary is not safe for concurrent reads and writes. A Clear or Add racing a lookup can corrupt its internal state or throw. Add also throws if a key appears between the ContainsKey check and the insert, for example when the same element is queued twice.

I want a single lock guarding every access. I'll use the dictionary itself as the monitor, because it is a static instance that is never reassigned here. The background check and the several UI lookups all do the same thing, so I'll route them through one small static helper that takes the lock and calls TryGetValue. That also removes the two-step check-then-read in the worker. The write becomes an indexer assignment under the lock instead of Add, so a duplicate key simply overwrites with an equivalent frozen image instead of throwing. Clear takes the same lock.

I am deliberately not holding the lock while rendering. Rendering is the slow part, and holding the lock would block the UI-thread lookups for the whole render. Two threads could occasionally render the same element twice, which is harmless. Switching to ConcurrentDictionary would also work, but the field's declaration and any other uses would need checking. A lock keeps the change local. The images are already frozen, so handing them across threads after lookup is fine.

The second problem is in the category reordering. When moving up, if the upper neighbour isn't in the saved order, the code forces the insert position to 1. The comment claims that is "the end of the list when only one entry remains". But after the moved category is removed, the list can be empty, and Insert at 1 on an empty list throws. I'll clamp the position to the list's count, which keeps the described behaviour for one or more entries and inserts at 0 for an empty list. I'll update the comment to say "fewer than two entries".

The move-down path inserts at index + 1. When index is the last position, that equals Count, which is valid. I still want to look at how index is derived there, because I'm not sure every path keeps it below Count. Clamping to Count costs nothing and matches the intent of inserting after the neighbour or at the end. The documented example of [A,B,C] becoming [B,A,C] is unchanged by the clamp.

Tests should cover the cache with a UI-thread rebuild or reset running while previews are being generated, with no exceptions and thumbnails still assigned. They should also cover an element that reaches the write path twice. For ordering, a test should move a category up when the remaining saved order is empty and when it has one entry, and check that no exception occurs and the category lands at 0 or 1 respectively. The existing [A,B,C] move-down case should still produce [B,A,C], and moving into the last slot should append.